The IL2CPP wrapper for IAnimationContainer.Resolve<T> carries generator leftovers: a stray "// Methods" header and a local argument pointer that is set to null only so it can be passed to the runtime invoke. This should be cleaned up to match the tidier wrappers elsewhere, with no change in behaviour.

Right now Resolve<T> checks that the wrapper is attached and looks up the virtual override through il2cpp_object_get_virtual_method. It then declares a void** args local that is set to null and does nothing except get passed to il2cpp_runtime_invoke. A lone "// Methods" comment also sits above the method and says nothing. Neither causes a bug. They are noise, and the same kind of cleanup is being done in the sibling wrappers, where unused result locals, redundant casts and null argument locals are being dropped.

I'll pass null straight to il2cpp_runtime_invoke and remove the empty header. The existing comment already explains that no parameters means a null argument array, so it still fits. I'll keep the call's return value, because the rest of the method probably reads it after RaiseExceptionIfNecessary; in the void wrappers elsewhere it gets dropped. There is no behavioural change to test. A build check plus one call on a live container, to confirm it still resolves, should be enough.